The string utilities that build spoken phrases — approach procedure names, comm frequencies, altitudes, and METAR/ATIS text — are hard to read and maintain. Many local variables have names that do not match what they hold: the approach parser's "AirportValueDetails" strings, "thousandFeetCeiling" for a value in feet, "m" for visibility, "tempNum1/tempNum2" for temperature and dewpoint, and "belowFLBool", which is true when a flight level should be used. Several locals are computed and never used. I want these clean, with clear names and no dead locals, and every output must stay exactly the same.

The code behaves correctly, but its names mislead. In ParseApproachProcedureNameFacilities, runwayAirportValueDetails holds the numeric part of the runway, taken from procedureRunway or from a digit-bearing suffix. procedureSuffixAirportValueDetails holds what gets spoken for the suffix: either that number or the phonetic word from phoneticAlphabet.Alphabet. I'll rename them runwayNumber and procedureSuffixSpoken. The assembly of procedureRaw and procedureSpoken keeps the same concatenation order, and the indexer still throws for an unknown letter suffix, as the existing comment says.

The worst name is in the altitude routine. belowFLBool is true when altitude >= transAlt under ICAO, or > transAlt otherwise. That is the condition for reading the altitude as a flight level, and belowFl is set to its negation. Someone reading `if (!belowFLBool)` would think it is the flight-level branch, when it is really the below-flight-level branch. Renaming it useFlightLevel makes `if (!useFlightLevel)` read correctly. I'm keeping the comparison operators exactly as they are, because the ICAO case sits on the boundary at transAlt and that behaviour must not move.

Next, the dead locals. In the 10000–100000 altitude branch, thousand and hundred come from altitudeCleanString.Substring but are never read, and speak is just set to readback. In the ceiling-collection loop, cloudCeilingWords calls NumberToWords and the result is thrown away. Deleting these is harmless as long as the calls have no side effects. NumberToWords probably doesn't have any, but I'll check it before I drop it. The Substring calls are a different matter, because they could throw on a short string. I'll confirm that altitudeCleanString is always at least two characters whenever altitude is five digits. It probably is, since it is the cleaned string of that altitude, but I want to be sure no exception that callers depended on goes away. commRaw in ReturnTextSpeakFrequencyByComm is only an alias for commValue, so I'll inline it. The `int value = 0` before TryParse can become an inline out variable. TryParse assigns it either way, so the parsed value and parseSuccess don't change.

In the ATIS builder, thousandFeetCeiling is misnamed. The METAR value is in hundreds of feet and gets multiplied by 100, so the result is already in feet, and ceilingFeet says that. The visibility variable m becomes visibility. tempArr, tempNum1 and tempNum2 become temperatureParts, temperature and dewpoint, and the minus-sign logic stays as it is: a single leading M marks the temperature negative, any other single M marks the dewpoint, and two Ms mark both. The `?? ""` fallbacks look redundant, but I'll leave them so this change only renames.

AddSpacesBetweenCharacters and RemoveSpacesBeforeNumbers assign to a local only to return it. I'll return the expression directly. Other files in this pass get the same treatment, replacing generic names like num, flag, text and vector with descriptive ones. Nothing public in this file changes, so no callers have to change.

There's nothing new to test. The point is to keep the existing outputs stable. Useful cases are an approach with a letter suffix, one with a numeric suffix, and one with a runway plus suffix, checking both the raw and the spoken strings. For altitude, check values just below, at and above the transition altitude under ICAO and under the other phraseology, to pin the boundary, and a value like 12500 to confirm its wording. For the METAR side, check OVC015 and BKN ceilings with and without the matching chunkKey, visibility in fractions and whole numbers, and temperature groups with zero, one leading, one trailing and two M markers.